The native-call wrappers check each non-null Mat or parameter argument through `SharedInstances.ArgumentRejected` before reading its native handle. That name reads as though the argument is always refused, not that it is checked for disposal. Elsewhere the instance itself is checked through `SharedInstances.ThrowIfDisposed`, so the same kind of check goes by two names, and the wrappers' own doc comments repeat the misleading one. Argument checks across the wrappers should visibly be the same disposal check, so readers and maintainers can trust what each guard does before native code runs.

Today every wrapper in this class follows the same pattern. For each reference argument (`first`, `second`, up to `seventh`, plus `points2`, `points3` and `buffer` in the first method), it tests for null, and only when the value is non-null it calls `SharedInstances.ArgumentRejected` with it. After those guards it reads `.css` from each argument and hands the handles to routines on `os`, such as `os.ukt`, `os.uqa`, `os.qmr` and `os.qaf`. Some methods first allocate temporary `Mat` results that the native side fills. Criteria structs are read field by field, so a default value passes zeros.

The problem is the name, not the control flow. The comments around these calls already say what the guard is for: layerSizes "must still be undisposed", and "their native handles must still be live here". Yet the member is called `ArgumentRejected`, which suggests an unconditional refusal. Elsewhere, `SharedInstances.ThrowIfDisposed` is already invoked on `this` before argument checks, so a disposal check under that name exists. Routing argument checks to it makes the guard say what it does. It also puts arguments and instance on one vocabulary, at least where that name is used. I will treat this as a pure rename of the call target. The order and placement of every guard stay as they are.

The code suggests another route: wrap the checks in a helper. This class already has `CheckArgument`, and another partial has `Validate`. I could collapse the long null-then-check ladders into calls to that helper. That would change many method bodies and mix a refactor into a naming fix. So I keep the explicit ladders and only swap the member they call. The helpers themselves switch to `ThrowIfDisposed` in the same pass, and their doc comments are reworded to match. Unifying the other instance-check names in use (`EnsureNotDisposed`, `DisposedCheck`, `rva`) is a separate question that I leave alone.

On edge cases, null handling does not change. A null argument still skips the check. The wrapper then throws NullReferenceException when it reads `.css` or `NativePointer`, before any native call, as the existing comments describe. For a non-null argument, whatever `ThrowIfDisposed` throws for a disposed object now stops the wrapper before its temporaries are used or the native routine runs. I still need to confirm that `ThrowIfDisposed` behaves as `ArgumentRejected` did for live objects. In particular, it must not reject a live argument. It must also accept every argument type passed here, including parameter objects such as `TrackerGoturn` and `TrackerDaSiamRPNParams`, not only `Mat`.

The rename also reaches beyond this class: the tracking, face, ximgproc, video, machine learning, dnn, features2d and background segmentation wrappers all call the old name. Some use `.Invoke` on it and some call it directly, and each call site must be updated consistently. Whether `ArgumentRejected` can then be dropped from `SharedInstances` depends on whether anything else still references it, and that needs a search across the project.

A test should pass an already-disposed `Mat` as one argument to a representative wrapper. It should assert that the disposal exception is thrown and the native routine is never reached. A second test should pass live arguments and confirm the call proceeds as before. Another should confirm that a null argument still surfaces as a NullReferenceException, so the rename is shown not to change that path.